Each transmitter model builds its configuration menu in its own factory, and the same screen is tagged with a different menu item type depending on the model. The phone line screen is VoiceModem in one factory and ControlUnit in another. The summary screen is TransmitterGeneralInformation in one and TransmitterSummary in another. The monitoring and connection screens vary in the same way. Any code that finds or treats a menu entry by its type therefore has to know which model it is dealing with. Each screen should carry one type, named after what it is, in every transmitter menu.

In this factory each MenuItemModel pairs a view model with a MenuItemType. The pairs are:
SummaryTransmitterViewModel with TransmitterGeneralInformation
Rs232ViewModel with Rs232Settings
PhoneLineViewModel with VoiceModem
TransmitterTcpIpMonitoringViewModel with NetworkMonitoring
TransmitterSmsMonitoringViewModel with SmsMonitoring
MonitoringAdvancedViewModel with TransmitterMonitoringAdvanced
EthernetTransmitterViewModel with Network
CellularNetworkTransmitterViewModel with CellularNetwork
SmsModeTransmitterViewModel with SmsMode

The sibling transmitter factories build the same view models under other names, such as TransmitterSummary, ControlUnit, TransmitterMonitoringChannels, TransmitterMonitoringSms, ConnectionChannelsOption and SmsModeOption. Several of these names also describe something else. A phone line screen tagged ControlUnit is plainly wrong. The problem is not one bad value but the lack of a single vocabulary.

I want each screen to have one type that reads like the screen itself, and I want every transmitter factory to use it. The set is:
Summary
Rs232
PhoneLine
MonitoringTcpIp, MonitoringSms and MonitoringAdvanced
ConnectionChannels
IpConnectionSettings, GprsConnectionSettings and SmsConnectionSettings

I considered keeping the per-model names and adding a mapping layer. I reject it: that keeps the inconsistency and adds a table to maintain. Renaming at the factories makes the type follow the screen and removes the per-model special cases. The only content change in the item initialisers is the Type value. Icons, IsEnabled and HiddenForInstaller stay as they are, so nothing visible to the user should move.

The risky part is the old enum members. Some of them, such as ControlUnit, Network or CellularNetwork, are probably still used by non-transmitter menus or other code paths. I should not delete them without searching for every reference. I also need to check for switches, comparisons or lookups on MenuItemType that still expect the old transmitter names. If they do, they need updating in the same change, or navigation to those screens will quietly stop matching. I also need to check whether a selected menu type is persisted or serialized anywhere, by name or by number. If it is, stale stored values or shifted ordinals could point at the wrong entry.

A test should run each transmitter menu factory and check two things. First, every item's type is unique within its menu. Second, a given view model maps to the same MenuItemType across all factories, for example PhoneLineViewModel to PhoneLine and CellularNetworkTransmitterViewModel to GprsConnectionSettings. That pins down the consistency, so a future factory cannot drift back to its own naming.